Several request handlers use local variable names that don't match the request fields they hold, such as `length_leng` for the `limit` parameter, or carry misspellings. This makes the handlers harder to read and maintain. The names should line up with their parameters, with no change in behaviour.

This handler reads the `limit` and `start` request values. It keeps two ints that default to 20 and 0 and overwrites each only when the matching value is non-null and passes `PageValidate.IsNumber`. It then hands both, with the built `where` clause, to `bll.GetListByPage`. The start value lives in `start_len`, but the limit lives in `length_leng`. That name neither matches its parameter nor follows the `_len` pattern, and it reads like a typo. I'll rename it to `limit_len` so it pairs with `start_len`. A name like `pageSize` would read well, but it would break the pattern the neighbouring variable sets.

This is a pure rename. Defaults, parsing conditions and argument order stay the same, and missing any use would fail the build rather than change behaviour. The other handlers get the same cleanup: `paretn_type_id`, `id` holding a username, `rose`/`month`/`king`, and `intr`/`log`. A check should confirm that a request without `limit` still yields 20 rows from index 0, and that numeric `limit` and `start` values are still honoured.